On Mono, the name-list form misbehaves when one of its grids has no rows, for example the 文字列 grid once the "str" name is deleted. Moving focus into and out of the grids throws, and a click into an empty grid's 名前 cell leaves a row without a name, which breaks 更新. Focus changes should be harmless, and ticking a row and deleting should still remove only that name.

The form builds each Customers table style with a plain DataGridBoolColumn for 選択. On Mono, that column writes its check-box value back when focus leaves the grid, and it does so even for row 0 of an empty table, where there is no row, so it throws. Clicking a cell of the new row also makes Mono's grid keep a row whose 名前 is null. The update loop then reads row("名前") from every row of every table in tCusts and builds the reference from it, so that empty row probably breaks the loop. Either failure stops the user from ticking a row and deleting it.

I don't want to wrap every focus change in try/catch, so I'll fix it where the write happens. A subclass of DataGridBoolColumn overrides SetColumnValueAtRow and forwards the call only when row < lm.Count, and all four table styles use it. In the update loop I'll skip rows where IsNull("名前") is true instead of trying to stop the grid from adding them. The test deletes "str", then moves focus across DataGrid2, Button2, DataGrid1, DataGrid2 and DataGrid3. It clicks DataGrid2 through OnMouseDown by reflection, presses Button7, ticks row 0 of DataGrid3 and presses Button6. It checks that exactly div, rng and twice remain, which shows nothing threw and the tick still deleted one name.